When a player logs in with Facebook and none of their friends are on the server, the game saves an empty friends leaderboard. From then on, every start fails to load it. An empty friends ranking should not be saved, so that later starts work normally.

In RankingManager, the Facebook ranking save serialises _facebookRankingList with JsonMapper.ToJson and writes it to the "FacebookRanking" pref without any null or empty check. The global ranking save does have that check. A null list is stored as "null", and loading it on the next start probably throws. I will give the Facebook save the same early return the global save uses when the list is null or has no entries. That way nothing is stored or time-stamped. I prefer this to hardening the loader: an absent key is already a state the game handles, so writing nothing keeps the stored data clean.

The test needs to reproduce the whole flow on one device. It logs in, clicks FacebookLoginButton, waits for getChapterLeaderboard to return 200, and asserts that the "FacebookRanking" key is absent and no exceptions were raised. It then relaunches. The relaunch has to clear objects and static event listeners just as a new device does, while keeping the prefs file. So I am moving the existing private Restart helper into a shared Play.Relaunch, and Restart will delegate to it.